This test helper simulates a mouse click on a control with its own reflection-based message sending instead of going through the class's shared click routine. Clicks should all take one path so simulated clicks behave the same everywhere and future fixes land in one place.

Right now the helper walks up the control's parents and subtracts each one's Left and Top from pt to get client coordinates. It asserts that the control is visible and enabled, with a message ending in "不可点击". Then it looks up Control.WndProc through reflection and sends a 0x0201 message followed by a 0x0202 message. Both carry an lParam packed as (pt.Y << 16) | pt.X, and the down message has wParam 1. That duplicates the low-level click logic I want kept in one place. The packing also doesn't mask the coordinates, so any bug there would have to be fixed twice.

I'll keep the coordinate conversion and the assertion, and replace the message sending with a call to the existing Click(ctrl, pt). Nothing else needs to change, since that routine probably already lives nearby. I still need to confirm that it expects client coordinates and doesn't offset pt a second time, and that it sends the same down/up pair to ctrl's handle. A test should check that clicking a nested control still fires its Click handler at the right point.